The site admin needs a paged, sortable, searchable list of a site's vendors, for example to choose which vendor's leads to deploy. The service has nothing that returns one page of vendors filtered by a name search together with the total match count. Without that, the grid cannot show page numbers, and the admin would have to load every vendor at once.

The service class already returns collections that carry a TotalCount, so I follow that shape. I add a vendor query taking siteId, sortExpression, sortOrder, a 1-based startIndex/endIndex pair and searchText. The grid sends column names and "asc"/"desc". I never put those values into the SQL text. I map only "vendor_id" to vendor_id and anything else to vendor_name, and only "desc" gives DESC. I append vendor_id as a tie-breaker so that paging stays stable when names repeat. The search is an ILIKE against "%text%", and a null search text becomes empty, which matches every vendor. I convert startIndex/endIndex to OFFSET/LIMIT and clamp both at zero, so a reversed range gives no rows instead of a database error.

I run the count as a separate scalar query with the same WHERE clause and arguments, so TotalCount reflects all matches, not just the page returned. If the count's return type varies by driver, Convert.ToInt32 handles it. VendorCollection has to support AddRange and TotalCount, and I still need to check that. Tests should cover the sort whitelist falling back to name ascending, a case-insensitive search, a null search, TotalCount being independent of the page, and the row bounds (1..10 returning up to ten rows starting from the first).